Both email-sending methods in this service create a MailMessage and never dispose it. Attachments, streams and other resources it holds stay open until garbage collection. Each message should be released promptly once the send is finished, and sending behaviour should otherwise stay the same.

In each of the two send paths, one reading the "Email" config section and one reading "Email_Invoice", the code builds an SmtpClient, sets credentials from config, then creates a MailMessage and fills in To, From and Subject. MailMessage is IDisposable. If attachments or alternate views are added later in the method, their underlying streams stay open until finalization. Under load, or if the same file is opened again soon after, that can leave file handles open or locked.

The smallest fix is a C# 8 using declaration on the message. It disposes at the end of the enclosing scope without adding a nested block or re-indenting the rest of the body. A try/finally or a using block would do the same but would churn more lines. Disposal happens after the send inside the same scope, so it is probably correct, but I still need to confirm the send is synchronous and not a fire-and-forget SendAsync. If it were, the message could be disposed mid-send. It is worth checking that the smtp client is disposed too. A test should send with an attachment and assert its stream is closed afterward.